The internal command API takes a parameter named `val`. That name says nothing about what the string holds: a newline-separated sequence of commands that get sent one by one. Rename it across the interface and all implementations so callers understand what to pass. Also tidy the unclear gain-index doc comment.

`IFenmeNexInternal.InternalCommand(string val)` is declared in the interface, made abstract in the base class, and forwarded under `lockableSharedData` by the locking wrapper. It is implemented in both camera classes. Those implementations split the string on `Environment.NewLine` and send each non-blank line. One stops at the first failure; the other gathers the responses for the callback. So the argument is really a batch of commands. I'll rename `val` to `commands` everywhere so the interface, the abstract member, the wrapper and both overrides agree. Named-argument callers would otherwise need different names depending on the type they call through, and a mismatched name reads badly.

Behaviour stays as it is. The split, the blank-line skipping and the verbose message text keep their wording; only the interpolated variable changes. While I'm there, I'll drop the redundant double parentheses in `IsNullOrWhiteSpace((command))`. I'll also reword the `ConvertGainToDecibels` summary so it says to pass an index within `GainRange`. Any caller using `val:` as a named argument probably needs updating. Existing multi-line command tests should still pass unchanged.